ToastShopPackStatus copies nearly all of ToastShopOffer: the same timer label, the same countdown loop, the same dismiss and the same tap-to-open-shop behaviour. Only the time source, the relevance check and the analytics show source differ. Any fix to the toast behaviour has to be made twice. It should be one shared implementation, with no change to how either toast behaves.

ToastShopOffer's coroutine keeps calling UIHelper.set_timer on m_label_timer with CurrencyPremiumSale.SecondsRemaining while is_relevant() holds. Its on_click opens ScreenShop with UIShowSource.ToastShopOffer. ToastShopPackStatus has its own m_label_timer, its own show override that starts the coroutine, and the same loop using ProductManager.SecondsRemainingPacks followed by dismiss(true). Its click passes UIShowSource.ToastShopPackStatus. I'll put the two varying values behind protected virtual properties on ToastShopOffer, SecondsRemaining and ShowSource. ToastShopPackStatus then derives from ToastShopOffer and overrides only those two properties and is_relevant. Overriding on_click or the coroutine in the subclass would bring the copy back.

The pack toast's prefab probably wires the timer labels through its own serialized field, so I need to check that the inherited m_label_timer still binds after the base class changes. A test should confirm that each toast shows its own countdown, that each dismisses when it stops being relevant, and that each sends its own show source on click.